Changing the FMR amplitude unit (for example from nV to dB or nV^2) does not fully take effect. Result names of the tests are not all renamed, and the tests still add their results under the old unit names, so the next runs do not report under the new names. Only one analyzer's settings take the new unit even though both share the result names. The baseline noise offset also stays in nV while the amplitudes are in the new unit. After a unit change, every test's next run should use that unit and matching names everywhere.

The unit-change routine walks each test's colResultNames with For ic = 1 To rc. The collection is probably indexed from zero, because the last name is out of range and the first is never renamed. I'll loop from 0 to rc - 1. The routine renames result names and NativeResults names, swapping a trailing prevuname or prevuname2 for uname or uname2. But a test adds its results under the names in its myNV object, which it looks up through NRDict. Those names keep the old suffix, so the renamed entries never get filled.

I could edit each test class so it derives names from the current unit, but there are several tests. A general pass is simpler: read the myNV field by reflection, apply the same suffix rule to every field, then call RebuildNRDict so the lookup matches. Edge cases: GetField without binding flags finds only public fields, and each field of myNV must hold a string. I need to check both for every test type, and check that RebuildNRDict exists on the object the With block wraps. Names with neither suffix stay as they are. On success, FilterSettings.AmpUnit was the only one set. Both analyzers share the result names, so IntFMRSettings and ExtFMRSettings get the unit too.

In the amplitude conversion, Offset is reported as baseline noise. For dB I convert it with the same 20·log10, but only when it is above zero. For nV^2 I square it after the loop, so the loop still subtracts the original Offset^2. This only reaches the caller if Offset is passed by reference, which I should confirm. The test should start the dialog with FMRS and SFT, change the unit, run each test, and check that the results appear under the new names in the new unit.